In the Geo part of BrilaZa, the second rod length (Meterstab 2) entry depends on the machine's regional settings. On some systems a valid value is misread, and text that is not a number crashes the dialog instead of being rejected. Failures also go unnoticed: if the user settings cannot be saved when Geo is closed or left, or if an error happens during figure selection, the user sees nothing, and selection can be left half-done. Numbers should be read the same everywhere, bad input should get the usual hint, failures should be reported, and the layer dialog should not leak.

Today the Meterstab_2 handler rewrites every dot in the text box to a comma and then calls Convert.ToDouble three times, once for each bound check and once more to store the value. It does this to suit a comma-decimal culture. Convert.ToDouble uses the current thread culture, so on an English system "1,5" is read as fifteen, or the text is rejected outright. Input like "abc" throws a FormatException instead of reaching the existing information box. The rest of the class already seems to parse numbers with the NumForm and cultInfo fields. I'll do the same here: turn commas into dots, then call double.TryParse with NumForm and cultInfo, and parse only once into a local dWert.

If parsing fails, that joins the same rejection branch as the two range checks, m_dMeterstab_1 > dWert and 2 > dWert. Bad text then gets the same information box as an out-of-range value, and m_dMeterstab_2 stays as it was. On success, m_dMeterstab_2 and m_Dlg_Geo_Hilfe.Meterstab_2 take dWert directly. One side effect remains: the text box's Text is rewritten to the dot form before the check. Text with both a thousands separator and a decimal point will probably fail to parse after the swap and be rejected. That is acceptable for a rod length, but I should check what NumForm allows.

The two places where the user config is saved with SerializeXML, on the Geo close path before System.Environment.Exit(0) and on leaving Geo, throw away the return value. The error string passed by ref is filled and then ignored. I'll check the boolean and, on failure, show a warning ObmenoMessageBox with that error text before going on. The close path still exits and the leave path still unloads the trade. The user just learns that the settings were not written. The same pattern is also needed in the user-config Save method and the other callers of SerializeXML in the project, so the behaviour matches everywhere.

Command_Layer creates a new OBMENO_VD_UserInterface.Layer each time it is called and assigns it to m_dlgLayer. The old instance is never disposed. I'll dispose the old one, if there is one, before creating the new dialog, so repeated opening does not pile up form handles.

The empty catch around the selection switch swallows every exception. The user ends up with the DGM possibly hidden, the select button still shown as active, and a figure half selected. I'll catch the Exception, show its Message in an exception-titled box, and then undo the selection state. That means calling Command_Visible_DGM(true), clearing the selected state of m_clMainMenu.btn_auswaehlen, and calling Command_DeSelectFigure. UpdateValues and the Redraw after the try block still run as before. I should check that Command_DeSelectFigure is harmless when nothing was selected yet, because the exception can come early.

For tests: "1,5" and "1.5" should both give 1.5 whatever the thread culture is. Non-numeric text should show the information box and leave m_dMeterstab_2 unchanged. Values below 2, or below m_dMeterstab_1, should still be rejected. A config save that fails, for example to a read-only path, should show the warning with the error text on both exit paths. Opening the layer dialog several times should leave only one live instance. An exception forced inside the selection switch should show the message and leave the DGM visible with the select button cleared.